The platform-dependent destroy component only acts on some of its requirement options. Choosing AnythingButStandalone, Mobile, Switch, PS4 or Consoles leaves the object in place even on the matching platform. Each option should destroy the object when the build targets its platform.

The component has a switch over DestroyRequirement whose case labels sit inside preprocessor blocks, so a label is only compiled when the build symbol matches. The cases that are compiled in share one destroy path. Today Standalone is handled under UNITY_STANDALONE and AnythingButMobile under !UNITY_ANDROID. AnythingButStandalone, Mobile, Switch, PS4 and Consoles have no compiled case at all, so choosing them does nothing. The enum probably already has these values, since the rest of the file doesn't change, but I should confirm that.

I'll follow the existing pattern and add one guarded case per value, next to Standalone so they fall through into the same destroy path. The guards are !UNITY_STANDALONE, UNITY_ANDROID for Mobile, UNITY_SWITCH, UNITY_PS4, and UNITY_PS4 || UNITY_SWITCH for Consoles. A duplicate label can't happen, because each value appears once. I still need to check that the fall-through body after these labels actually destroys. A test should build or simulate each define set and check that exactly the intended requirements destroy the object.